The hotkey view controller that renders a single hotkey still refers to its child controllers by unreadable type names. These are the controllers for each modifier, for the key, and for the empty state. The same names show up across the hotkeys settings code, including the settings item and the custom hotkeys container. This makes the code hard to read, review and maintain. The wanted outcome is that these controller types carry descriptive names and that every place using them refers to them by those names. Rendering order, construction and behaviour must stay exactly as they are today.

This controller holds a list of modifier controllers, a key controller that is rebuilt on every populate, and an empty-key controller. The empty-key controller is built once in the constructor, with the template from j.ll.걬걝() and ParentId. When it populates, it checks HotkeyInformation.Modifiers for Control, Alt and Shift in that fixed order. It adds one modifier controller per set flag, using the template from j.ll.걬겜(). Then it builds the key controller from HotkeyInformation.Key with j.ll.걬겪(). The problem is that the fields and the constructor calls name these types only as 걤겠, 걤겶 and 걤겳, so the intent can only be read from the comments.

I want to rename the types themselves rather than wrap them in aliases or add comments. The new names are HotkeyModifierTemplateViewController, HotkeyKeyViewController and EmptyHotkeysViewController. Aliases would leave two names for each type, and the settings item and container code refer to these types too. A real rename lets every caller read the same way. I will leave the j.ll template lookups alone, since they are string-table accessors and not part of this cleanup.

The rename touches files outside this one. HotkeysSettingItemViewController holds lists of the per-hotkey controller and builds them, so it has to use the new HotkeyViewController name. The methods it uses to subscribe handlers change there into the Clicked and ActionClicked events. CustomHotkeysContainerViewController and its item controllers change to use CustomHotkeyItemViewController, and Selected is unsubscribed with -=. The indicator controller's base becomes ScriptInfoCustomHotkeyController, and its lookup field becomes lookupController. Any remaining references elsewhere still need a search before building. Turning method calls into events carries one risk: a handler could be attached twice, or never detached.

Tests should pin down that populating still yields modifiers in Control, Alt, Shift order followed by the key. The empty-key controller should be created once per instance. Activation and clear handlers should still fire through the events, and removing a custom hotkey should detach its Selected handler before dispose.